On this form, the TISS guide-type lookup (lueTipoGuiaTiss) is bound to a lazily filtered sequence rather than a real list, so it may not reliably show its options or its default selection. For both TISS 2.02.03 and later versions, the lookup should offer the right guide types and preselect the expected default.

For TISS 2.02.03, the code sets bsTipoGuiaTISS.DataSource to a LINQ Where over GetEnumDescriptions(TipoGuiaTISS.Todos) that drops the "Todos" entry. That value is a deferred IEnumerable, not an IList. A BindingSource and a DevExpress lookup work best with an indexable list, so the items and the SPSADT EditValue set right after are probably not reliably resolved. I materialize the filtered sequence with ToList so the binding gets a concrete list. Pre-filtering the enum instead would be a bigger change for the same result.

In the default branch, Lista is already a List, since even the odontology filter ends in ToList. I still bind Lista.ToList(), so the binding source holds its own copy and not the local list reference. In that branch, when the odontology filter applies, the list keeps only entries whose Description contains "Odontologia". The EditValue (GuiaOdontologia when OPR.IsOdonto, otherwise GuiaSADT) must match an entry that is actually in the list.

A test should check three things: the data source is a list, "Todos" is absent for 2.02.03, and the default EditValue is found among the items.